The dome page controller has misleading names. Its private loader is named as if it loads a schedule, when it fetches the dome content. In the image gallery loop, the local holding each image cell is called `theme`. Both names should say what the code does, so readers are not sent looking for schedule logic that isn't there. Behaviour must stay exactly the same.

`AppDomeController.LoadContent` and `ForceLoadContent` both delegate to a private `LoadAndDispatchSchedule(bool force)`. That method starts a thread and awaits `DomeContentFetcher().FetchSingleton(force)`. It stores the result in a temporary `dome`, assigns it to `DomeContent`, and calls `DispatchDomeUpdatedEvent`. Nothing schedule-related happens, so the name is probably left over from a sibling controller. I'll rename it `LoadAndDispatchContent` to match the public methods that call it, and assign the awaited result straight to `DomeContent`, since the temporary adds nothing. The private method has only the two callers inside this class, so nothing outside should need to change.

In the gallery loop over `ImageGalleryPaths`, the variable named `theme` is really an `ImageCellModel`. That clashes with the `GetTheme()` call on the very next line, so I'll call it `imageCell`. These are pure renames with no change in threading or ordering. `DomeContent` is still set before the event fires, and the cells keep their background colour and order. No new test is needed; the existing behaviour of loading, forced reloads and gallery cell building should simply keep passing.